The lead history report in the CRM main lists no longer builds against the current reporting and system libraries. It refers to a `PublicEnums` name that now exists in several imported namespaces (report interface, data and main settings). It also uses enum member names that are no longer there, such as the old group-row, left-align and report page-size values. The report should compile again and behave as before. It should print the numbered lead group titles, the left-aligned date header, and a page count that matches the rows fetched per page, with the same reporting page size as the other reports.

Right now the class writes `PublicEnums.` bare everywhere. It needs that name to mean three different things. In the `gsGetRptInfoString` signature and the header item it means the report interface enums (`wfEnumRptInfoStrings`, `wfEnumAligns`). In every `DataMethods` call it means the data-source enum. In `Settings.glGetPageSize` it means the page-size enum. With `dorrador.Sys.Data`, `dorrador.Sys.Main`-side types and `wfIRptInterface` all bringing in a `PublicEnums`, the bare name is probably ambiguous. On top of that, `RptGroup`, `aliLeft` and `PageSizeReport` are not members the current enums offer. So the failure has two separate causes: which `PublicEnums` is meant, and which member.

For the name clash, I could fully qualify every use, the way the sales list report spells out `dorrador.Sys.Data.PublicEnums...`. But the interface enums appear in the method signature that implements `IRptInterface`, and I would rather leave that signature text alone. So I'll add a using alias that binds `PublicEnums` to the report interface namespace. That keeps the signature, the group-title comparison and the header alignment as they are apart from the member names. The data-source and page-size references then get a short `Sys.Data.` or `Sys.Main.` prefix. Because the class lives under `dorrador`, `Sys` should resolve to `dorrador.Sys`. It is worth confirming nothing closer in the namespace chain is also called `Sys`.

For the members, the group row check becomes `wfRptInfoGroupTitle`, which matches what the other report classes now compare against. The header alignment becomes `wfAlignLeft`. The page size becomes `wfPageSizeReporting`, the value the neighbouring reports switch to as well. The data-source member `wfDataSourceData` already exists, so only its qualifier changes.

The page size matters in two places, and they have to agree. The body fetches rows with `grsGetDBRecordsetPage` using `PageSize`. `glGetRptPageCount` computes `(RetVal - 1) / PageSize + 1` from `glGetDBCount`. If one used a different setting from the other, the caller would be handed page numbers that don't line up with the rows. So both read `wfPageSizeReporting`. The count path only reads the page size when `RetVal > 0`, so an empty result still gives 0 without a division. Also, `lRecordNumber` is reset when `lPage < 1` and incremented each time a group title is produced. Because the group-title branch fires on the renamed member, the numbering stays the same once the comparison matches again. If the comparison silently never matched, titles would just come back empty, which is the regression I most want to avoid.

The sibling report classes in the same reporting area need the same kind of fix, and some are in progress alongside this one. Any remaining `wfEnumRptInfoStrings`, `wfEnumAligns` or `wfEnumPageSize` member names across the reporting classes still need a look against the current enums. The `wfEnumFont` argument in other headers is another place to check.

A test should pin down a few things. First, the class builds. Second, `gsGetRptInfoString` with `wfRptInfoGroupTitle` and a `RptGroupValue` lead ID returns the "(n) number, desc" line with n counting up from 1 after a page-0 call. Third, other info strings don't take that path. Fourth, the page count equals the ceiling of the row count over the reporting page size and is 0 for no rows. Last, a page fetched in the body holds at most that many leads.